The theory `LevelCheckShowsTheAiOrTheOnlineOpponent` takes a `multi` parameter that is true in every case. That makes it look as if single-player is covered when it is not. The test should keep only the inputs that actually vary: whether the opponent is AI, and which opponent indicator is expected to show.

Today the theory has four parameters: multi, ai, aiShown and onlineShown. Both data rows pass true for multi. The test sets `Menu_BikeMaster.IsMultiPlayer` from multi and picks `SelectWorld_BM.selectedWorld` as 3 or 2 depending on it. The branch that chooses world 2 never runs, and the multi parameter adds nothing except a suggestion of coverage that does not exist. The case that varies is AI against online opponent, which both rows already express through ai, aiShown and onlineShown.

I'll drop multi, set `IsMultiPlayer` to true directly, and fix `selectedWorld` at 3. The two rows become (true, true, false) and (false, false, true), the same expectations as before. I could add a single-player row instead, but the test name is about choosing between the AI and the online opponent, so that belongs in a separate test. The assertions after `Host.Run(0.1f)` stay as they are.